On a PostgreSQL database, the "dias" column in this Relatorios report query is not calculated. Only Oracle and Firebird get an expression for it. The report should show how many days have passed since each pc.vencimento on PostgreSQL too, the same as on Firebird.

Today the select list branches on minhaSESSAO.TipoBancoDeDados. Oracle gets a to_date/to_char round trip against sysdate, so the subtraction gives whole days. FireBirdSql gets current_date - pc.vencimento as dias. No other branch follows, so under PostGreSQL nothing is appended for the column. That probably leaves the query malformed, or at least missing "dias" where later code expects it. PostgreSQL's current_date minus a date column gives an integer count of days, which is the same meaning as the Firebird expression. So I am widening the Firebird condition to also cover PostGreSQL rather than writing a separate branch.

One thing to check: if pc.vencimento is a timestamp on PostgreSQL rather than a date, the subtraction gives an interval, not an integer. The column type needs a look. A test should run the report on PostgreSQL and check that dias equals the whole days between today and the due date, including negative values for future due dates.